In the test scene that builds the playback panel, the input fields are not wired to anything. These are the clipping slider's typed-angle field and each colour bar's min and max range fields. In the real prefabs, each of these fields has an Inspector OnEndEdit entry that calls its owner's method. Without that entry, typing a value and finishing the edit does nothing in tests. So tests cannot cover entering a clipping angle or a colour-range limit by hand. The fields should behave as they do in the shipped prefabs, and their copies should keep that behaviour too.

Right now the scene builder creates the clipping slider's "Input" field and the colour bar's "MinInput" and "MaxInput" fields as plain InputFields. It hands them to the components through Set by their GameObject, and that is all. PlayRangeInput takes only a name and a parent Transform, so it has no way to know which component or method the field should call. The header comment also says that scene buttons and sliders get listeners in code to stand for persistent UnityEvent calls. Input fields are not mentioned there.

The gap matters because in the real prefabs the OnEndEdit call is a serialized Inspector entry. It is not added at runtime by PsClippingBoxRotation or PsColorBar. The colour bars and slider are probably cloned from these prefabs. An ordinary AddListener is runtime-only, so a copy made by Instantiate would probably lose it. A persistent listener gets copied along with the component, the same as an Inspector entry. That is why I want AddPersistentListener with a target object and a method name: "Input" on the clipping slider, and "InputMin" and "InputMax" on the colour bar. I still need to check that those method names exist on the components. I also need to check that the persistent call with no argument type set is bound the way the prefab binds it, likely as a dynamic string argument from onEndEdit.

To make this work, PlayRangeInput has to take the PsColorBar itself plus the method name instead of a Transform. It then parents the field under bar.transform and registers the entry. It still creates the Placeholder child first and the Text child second, because the colour bar looks them up by that order. For the clipping slider, I keep the InputField in a local so I can register the entry before passing its GameObject to Set. I will extend the header comment to say that the prefabs' input fields carry Inspector entries that their copies keep.

Tests should pin down a few things. Ending an edit in a colour bar's min or max field should change that bar's range. The same should hold for a colour bar that was cloned from the prefab, which shows the entry survives copying. Ending an edit in the clipping slider's field should set the angle the slider shows. Each case should leave a clean log.